Bilinear resampling leaves the bottom edge of the result wrong. When an image is enlarged, the last destination row is never written at all. Other rows whose source position lands on the last source row are skipped too, so they keep whatever the new bitmap started with. At the right edge, the sample also takes a neighbour beyond the last column. Every destination pixel should be filled, and edge pixels should blend only with pixels inside the image. For example, a uniform grey image should still be uniform grey after upscaling.

Today the row loop in the bilinear resample stops at newHeight - 1, so the last destination row is never written. Inside the loop, any row whose computed source row yy is at or past imgHeightPxls - 1 is skipped with continue. That guard exists because the code always reads a second row at yy + 1. When upscaling, several destination rows probably map onto the last source row, so a whole band at the bottom stays unwritten. In each column, p01 and p11 are always three bytes past p00 and p10. In the last source column that reads whatever lies beyond the image row.

I would rather clamp the neighbours than drop rows or change the ratio so the edges map to each other. Changing w_ratio and h_ratio would move every sample and alter output that is currently correct. Clamping keeps the geometry the same. I compute yyNext as yy + 1 only when yy is below imgHeightPxls - 1, and otherwise use yy itself. In the same way, xxStep is 3 only when xx is below imgWidthPxls - 1, and 0 otherwise. At the edge the "neighbour" is then the pixel itself, and blending a value with itself returns it unchanged. That makes the skip and the shortened loop unnecessary, so the loop runs all the way to newHeight. A one-pixel-wide or one-pixel-high source also works, since both offsets collapse to the pixel itself. The hard-coded step of 3 still assumes three bytes per pixel; I leave that as it is.

A test should upscale a small uniform image, say 3×3 grey to 6×6. It should then check that every pixel, including the last row and last column, equals the source colour. That catches both unwritten rows and reads from outside the image.